The shared helper module has no way to check whether a CUIT/CUIL is well formed, no way to let the user pick an image from disk, and no way to turn image bytes stored in the database back into a picture. The new screens for socios and ventas need all three: the entity bank account form checks the holder's CUIT, and the entity documents tab shows stored photos and lets the user add new ones.

The module already has byte-handling helpers that end in a MemoryStream returning ToArray, so the new helpers belong here. The documents tab will call FuncUtiles.Bytes2Image on a stored foto. For the CUIT check, I keep only the digits. I require exactly 11 of them, and that number must equal the length of the input once dashes are removed and it is trimmed. So "20-12345678-6" and bare digits pass, but letters, inner spaces or other separators fail. Nothing is treated as an empty string. The check digit uses modulo 11 with weights 5,4,3,2,7,6,5,4,3,2. A result of 11 becomes 0, and a result of 10 has no valid digit, so that CUIT is rejected. Tests should pin down a valid number with and without dashes, a wrong last digit, a case whose computed digit is 10, mixed letters, and Nothing.

For picking an image, I use an OpenFileDialog that returns Nothing on cancel. I don't return Image.FromFile directly, because that keeps the file locked while the image lives. Instead I copy it into a new Bitmap and dispose the loaded one. Bytes2Image returns Nothing for null or empty input. I deliberately leave its MemoryStream undisposed, because GDI+ needs the stream alive for as long as the image is used. Closing it would break later drawing or saving.